The team management screen loses or drops the wrong teams when a rename makes two teams share a name. If I rename a team to another team's name and then change page, the wrong entry is removed when that rename is applied. If I rename one team into another and then press a remove button, the removal can hit a different team than the one I clicked. If I rename the active team to an existing team's name, that team gets the robots but is not made the active team. Each case should keep exactly the teams I meant to keep, and the active team should stay active.

When a renamed team turns out to share a name with another team, the merge branch (the one taken when `hasChange` is false) works out which entry to drop from the selected slot object's name. It uses the last character minus one as the position on the page and adds `selectedGroupIndex * ScreenTeams.Length`. That is fine while the page is unchanged. But `OnRightButtonClick` or the left arrow can move the page after selection and before the rename is applied, and then `RemoveAt` hits an entry on the new page. The index has to be the one taken at selection time. A `selectedTeamIndex` field probably holds it. I still need to check that it is set wherever a team is selected and not reset before this validation runs.

`OnRemoveButtonClick` has the opposite ordering problem. It calls `UnselectTeam` first, and that can apply a pending merge and drop an entry. It then computes an index from the clicked slot, so every later entry has shifted by one and the wrong team goes. Computing the index before unselecting is not enough on its own. I plan to take the `Team` object from `otherTeams` first, unselect, and then remove it by reference with `Remove(team)`. That way shifting no longer matters. If the clicked team is the very one the rename just dropped, `Remove` finds nothing and the team simply stays gone.

For the active entry, merging `currentTeam` into a same-named team copies the three robots and clears `currentTeam`. `UserProfile.ActiveTeamName` is left untouched, so the active team is lost. Setting it to the merged team's name keeps it active. The test should build six teams and cover all three cases in one flow: a rename followed by a page change, a rename followed by a remove button, and renaming the active team onto an existing name. After logging in again it should assert the exact remaining names and that the active team has the active robots.